The per-lead lead-off check in the ECG algorithm still compares the device type against `EcgDeviceType.Normal`. The rest of the code now names devices `Device_iMAC`, `Device_bluetoothDaq` and `Device_unknow`, and the sample forms and settings dialog use those names. Lead-off detection has to follow the same naming. Data from the iMAC device should be decoded with the wired `ECG` status checks, and data from the other devices with the `ECG_bluetooth` checks. This matters because a wrong choice either breaks the build or marks leads on or off incorrectly, which turns lead names red for no reason or hides a detached electrode.

Inside the frame loop, a switch on the lead index `j` covers cases 0 through 7, which map to leads I, II and C1 through C6. Each case sets `isCurLeadOff` to 1 or 0 from `rawDataStatu`. It calls either `ECG.CHECK_STATU_*_OFF` or `ECG_bluetooth.CHECK_STATU_*_OFF`, depending on whether `deviceType == EcgDeviceType.Normal`. The result goes to `MeasureLeadData(framesData[i][j + 1], j, isCurLeadOff)`. So the only device that gets the `ECG` decoding is the one called `Normal`, and every other type gets the bluetooth decoding.

The need comes from the device enum. Elsewhere the code now tests `EcgDeviceType.Device_iMAC` and `EcgDeviceType.Device_unknow`, and the settings dialog switches between `Device_iMAC` and `Device_bluetoothDaq` to choose which serial number to show. `Normal` no longer fits that naming. I am treating `Device_iMAC` as the device whose status word the `ECG` class decodes, and `Device_bluetoothDaq` as the one that matches `ECG_bluetooth`. That pairing is an inference from the class names, and I should confirm it against how the enum itself is defined now. If `Normal` is gone from the enum, this file does not compile. If it still exists under another meaning, the iMAC device would be decoded with the bluetooth bit layout and lead status would be wrong.

The fix is to compare against `EcgDeviceType.Device_iMAC` in all eight cases, so each lead uses the `ECG` check for iMAC and the bluetooth check otherwise. I considered restructuring. One option is to compute a single bool before the loop. Another is to switch on the device type and pick a set of checkers. Either would remove eight copies of the same comparison. I am keeping the existing shape instead, because the goal is to correct which device takes which branch without touching the lead-to-bit mapping. A rewrite would make it harder to confirm that each lead index still calls its own `CHECK_STATU_*` method.

Edge cases: `Device_unknow`, and any type that is not iMAC, fall into the bluetooth branch. That is the same fallback the old code gave every type that was not `Normal`. Whether an unknown device should have its lead status decoded at all probably deserves a separate look, but this change leaves that behaviour alone. Leads beyond index 7 have no case, so `isCurLeadOff` keeps whatever it held before for them. I will leave that as it is and only note it.

Other places that used the old enum names are changing along with this one. The sample form now compares against `Device_iMAC` where it used `DTC`, and the rhythm sample compares against `Device_unknow` where it used `WS6000`. The render path now passes `dataInfo.LeadStatus[leadIndex]` straight through instead of a `!= 0` comparison, so the numeric 1/0 produced here still has to fit whatever type that field and `RenderNext` expect. I still need to check the project for any other remaining use of `EcgDeviceType.Normal`, and for persisted settings that store device type by name. `ParseEnum` in the settings dialog falls back to a default when parsing fails, so an old stored name would quietly become that default.

A test should build a status word with one specific lead-off bit set in the iMAC layout and run it with `deviceType` set to `Device_iMAC`. It should assert that exactly that lead reaches `MeasureLeadData` with 1. It should then repeat the check with `Device_bluetoothDaq` and a bluetooth-layout word. A third case should run `Device_unknow` and confirm it follows the bluetooth branch, so any later change to that fallback is deliberate.